The surcharge type and its per-stage data are being moved to a new home and given clearer names. The old module-qualified type is going away, and the per-stage collection that used to be called `Q` now goes by a more descriptive name. The item-detection routines that decide whether a click or a coordinate lands on a surface, generic or wall surcharge still use the old type and member names. Once the rename lands they will no longer compile. They need to follow the new names and keep exactly the same hit-testing behaviour.

This module has three detection functions that take a surcharge: DetectSurfaceSurcharge, DetectSurcharge and DetectWallSurcharge. All three declare the parameter as MOD_Surcharges.Surcharge. Each reads stage-specific elevations through MySU.Q(MyStage).Z1 and .Z2. The surface version builds a polyline that starts at X1/Z1, passes through the stage's LeftSurface points that fall within [X1, X2], and ends at X2/Z2. The plain version uses just the two end points. The wall version checks that X1 is within a tolerance of X, and then that Y lies between Z1 and Z2.

The surcharge type now lives under SurchargeCalculations, and its per-stage list is exposed as Stages instead of Q. The other call sites are moving in step: the design-section copy and drawing code, and the deep-calculator load-factor and strip-load code. That code also swaps the old x/z/Qx/Qz indexers for GetX/GetZ/GetStageX/GetStageZ. This file would stop compiling as soon as the old type disappears, so it has to move at the same time.

I'm making the smallest change that works: a mechanical rename. The parameter types become SurchargeCalculations.Surcharge, and every .Q(MyStage) becomes .Stages(MyStage). I could also switch these reads to the new accessor methods the deep calculator uses, such as GetZ(0, stage). I won't here. These functions read named fields (Z1, Z2) from a stage object, not index pairs, so direct property access is the closest match to the current code. It also keeps the detection logic recognisable. Mixing in accessor calls would blur the rename with behaviour questions, for example whether GetZ clamps the stage index the way the load-factor code clamps against Stages.Count - 1.

I need to watch for edge cases that stay as they are. These functions index Stages(MyStage) directly with no clamp. The load-factor code clamps stage numbers past the last entry to the final one, but this module never did. A stage beyond the list length still throws, and in the surface and plain routines that throw lands inside their existing Try blocks. I'm not adding clamping as part of a rename. DetectSurfaceSurcharge keeps MySU ByRef while the other two keep ByVal. Assuming Surcharge is still a reference type, that difference means nothing. If it turned into a structure, the ByVal copies would be worth a look, though they only read.

I also need to check any other places that still name MOD_Surcharges or .Q( on a surcharge. I should confirm whether the old module is removed outright or left with a type-forwarding alias. It's likely that callers of these detect functions pass items from DS.Surcharges, and that list already holds the new type given the design-section copy code. If so, no caller changes are needed beyond the type matching.

For tests, I want to pin down that hit detection is unchanged. For a two-point surcharge, a point on the line between X1/Z1 and X2/Z2 within the unit-dependent tolerance dY (1, or 0.3 when UnitSystem is 2) should be found, and a point outside it should not. For the wall case, Y exactly equal to Z1 or Z2 should count as a hit, and X1 offset by slightly more than dY should not. For the surface case, a stage whose LeftSurface has points between X1 and X2 should detect along the kinked polyline. Running each test against more than one stage index confirms the Stages(MyStage) lookup picks the right stage's elevations.